The achievement config loader in AchieveConfigManager is hard to read. Its locals have meaningless names like wWW, num, list and current, plus long ones like bigGroupIdByIndex, and it is full of redundant int casts around ushort comparisons and subtraction. That makes the XML parsing and branch-grouping logic harder to review and maintain than it should be.

The code should read clearly, with names that say what each value holds and no casts that do nothing. Loading must behave exactly as before: the same Android fetch path, the same branch order, and the same ascending sort of ids within each branch.

The loader does three things. On Android it fetches the XML through a WWW object, spin-waiting on isDone. It then walks the root's children, and for every "Achieve" element it builds an AchieveConf from its attributes. When a branchType is seen for the first time, it adds that type to bigGroupIds and creates an id list for it in bigGroupToGroupList. Finally it sorts each branch's id list with a delegate. None of that is wrong. The problem is that it reads like machinery. The local holding the last branch type is called num, the freshly created id list is called list, and the loop variable is called current, which says nothing about the element it holds.

My plan is a rename-only pass. wWW becomes www, num becomes currentGroupType, list becomes groupIds, and current becomes element. In the sort loop, bigGroupIdByIndex and groupItemListByIndex become bigGroupId and groupItemList. At the same time I want to drop the casts that change nothing. Comparing two ushorts with != already promotes both to int, so (int)num != (int)achieveConf.groupType is just noise. In the sort delegate, x - y on ushorts is already an int expression, so the (int) wrapper adds nothing, and returning x - y keeps the existing comment accurate: 3 - 10 still gives -7 with no overflow. In GetGroupItemListByIndex, the (int) on index is equally pointless, because index >= 0 means the same thing without it.

I am deliberately not touching behaviour. The busy-wait on WWW, the NullReferenceException or FormatException on bad attributes, and the first-seen branch ordering all stay as they are. The public method GetGroupItemListByIndex takes a branch id rather than a position, which makes its name and parameter unclear. Renaming it would ripple into callers across the project, so that belongs in a separate change, not this one. The same goes for GetBigGroupIdByIndex.

The part I need to check carefully is the else branch of the first-seen test, which these edits do not cover. If it appends through the old list variable, or reads num, it has to pick up the new names or the file won't compile. I also need to confirm that www, element, groupIds and currentGroupType don't shadow any fields of the class, so that this.bigGroupIds and this.bigGroupToGroupList still resolve as before. Dropping the cast on index >= 0 might make the compiler start reporting that the comparison is always true for an unsigned type. If it does, I'll note it, but deciding what that guard should really check is outside this rename.

Lambda versus anonymous delegate is another possible cleanup, but it's a style shift with no readability gain here. I'll keep the delegate form to keep this focused.

For verification, a test should load a small XML containing several branches, declared out of order, with ids listed in descending order inside a branch. It should then assert three things: bigGroupIds keeps first-seen order, each list from GetGroupItemListByIndex is sorted ascending, and every AchieveConf field matches its attribute. The same test should pass unchanged before and after the rename, which is the whole point of the exercise.